This firmware device class no longer builds against the current USB device layer and base class. It still calls the old names: GetDeviceState(), ChipIo, Write/Read, SetFirmwareStatus, IsFirmwareLoaded, InitializeVersionInformation, ReenumerateDevice, GetUSBPID, and a Data field on the write FIFO command. Please port it to the current API while keeping how opening, closing, pinging and firmware download behave. The already-loaded open path should also set up the device the same way a fresh download does. The enumeration code and the Quarovel device depend on this class, so nothing that uses it compiles until it does.

Right now the class talks to `_device` and its base through an API that has been replaced. State comes from `_device.GetDeviceState()`, chip type from `ChipIo`, and command traffic goes through `Write`/`Read`. Firmware status is set with `SetFirmwareStatus`, and the loaded check is `IsFirmwareLoaded()`. The current surface has a `DeviceState` property, `DeviceType`, `WriteCommand`/`ReadCommand`, a settable `FirmwareStatus`, `ValidateFirmware()`, `GetFirmwareVersion()` and `InitializeDevice()`. The enumeration code is also being moved to read `DeviceState` and compare it against `Closed` and `Open`, so this file is not the only one out of step.

There are two `DeviceStates` enums in play, one from `Velbebex.IO` and one from `DRALAVEX.DeviceModel`, and both namespaces are imported. I'll alias `DeviceStates` to `Velbebex.IO.DeviceStates` so every comparison against `_device.DeviceState` resolves to the USB one. I'll also drop the old command and definition using directives that no longer apply.

Most of this is renaming, but a few spots need thought. The old download calls returned tasks that were `.Wait()`ed. The current `_device.DownloadFirmware` is called directly. Afterwards the device falls off the bus to run the new image, so I reopen it with `_device.ReOpen()` before polling the pipe count. Otherwise the pipe count would be read from a stale handle until the 10-second timeout fires.

In the filename overload, the post-poll `ReenumerateDevice` becomes a second `ReOpen`, still wrapped in the catch-all. That means two reopens there. I should probably check that a second reopen on an already-open device is harmless.

The parameterless `DownloadFirmware()` now routes the embedded bytes through the stream overload, with the name picked by `DeviceType`. That overload verifies with `ValidateFirmware()` and throws if the firmware isn't running, instead of silently going on.

On the open path, the branch where firmware is already present used to read version information only. I want it to call `InitializeDevice()` after `GetFirmwareVersion()`, as the download paths do, so both routes leave the device in the same state. It then finishes with `OnOpened()`. Likewise, `Close` uses `OnClosing()` inside the Ready check and `_device.Close()` in the finally, so the handle is always released.

Some edge cases. `DeviceTypes` is now an enum full of aliases: `VelbebexRevFX3V1` and `VelbebexRev2U3V1` both equal `FX3`. So a test like `DeviceType == DeviceTypes.VelbebexRevFX3V1` matches any FX3 board, not just that revision. The `0x0D` command and `VelbebexResetFX3` will therefore reach every FX3, and I should check that this is acceptable. `FirmwareStatus` is aliased as well, with `Good = Success`, `Timeout = Failure` and `Downloading = Updating`. Logging the enum's string instead of a formatted message may print any of the aliased names, which is worth a look if anyone parses that log line.

The write FIFO check moves from `Data` to `Flags`. I cast `Flags` to byte and keep the bit-0 test, so the meaning stays "flag bit 0 set".

Outside this file, the enumeration helper and the Quarovel device are being moved to the same API. Other callers of the old names probably need the same sweep.

Tests should pin down the following. Opening a device whose firmware validates must still run initialization and end in the opened hook. Opening with blocking reads set must always download. A download must reopen the device and end with status `Good`. The stream overload must throw `InvalidOperationException` when validation fails afterwards. `Close` must call `_device.Close()` even when the closing hook throws. The FIFO check must return true only when bit 0 of `Flags` is set, and false for an empty collection.